Virtual-panel button presses are sent to the scope in the wrong form. A button push goes out as a bare "SCDP" command that carries no key id. The push also gets step 0, which is the value that belongs to a knob push. So the front-panel buttons in the virtual panel do not act on the right keys. Button pushes need to go out as the same key-and-step front-panel command that knob pushes and rotations already use, with a button push carrying step 1 and a knob push step 0. The scope class is also being renamed from JaltazaScope to SgltScope, and this module's constructor has to follow.

When a key is pushed, VPanelCmdModel is built with Step 0 for a Button and Step 1 for a knob, and the comment repeats that. In ToScpi, a ButtonPush returns the fixed string "SCDP", which ignores KeyId and Step altogether. Every action other than None and ButtonPush, including knob push, rotate and Capture, produces "$$SY_FP {KeyId},{Step}". That makes every button look like the same command, and the step values for the two push types are swapped. I will give Button a step of 1 and knob a step of 0, and update the comment to match. I will drop the ButtonPush special case so that every action other than None goes through the $$SY_FP path. None still returns an empty string. I am not adding a separate button-only command, because the device clearly accepts key ids through $$SY_FP, and one format keeps the code simpler.

I also need to change the constructor parameter from JaltazaScope to SgltScope, as part of the rename that runs through the other files. Tests should check that a button push produces "$$SY_FP <id>,1" and a knob push produces "$$SY_FP <id>,0". They should also check that two rotations still combine into Step 2 and that None gives "". Anything else that relies on "SCDP" probably needs a look.